Reordering the playlist by drag and drop goes wrong. Dragging an entry downward drops it one slot below where the drop indicator points. Pressing on a row that is not selected drags whichever entry was selected before, or does nothing if none was. Dropping an entry back on its own place still lets the drop be handled a second time. Drag reordering should move exactly the row pressed to exactly where it is dropped.

The drop handling for the playlist works out an insertAt index and passes it straight to ObservableCollection.Move when there is a row target. Move expects the item's final index, but insertAt is an insertion point that still counts the dragged entry. A move upward is therefore correct, while a move downward overshoots by one. So when insertAt is greater than from, the target is insertAt - 1. With no row target it stays Count - 1, and the lower half of the last row now also lands on Count - 1. Dropping onto the entry's own slot gives from == target, and that early return comes before e.Handled is set. The Drop event then bubbles to the UserControl, where OnDrop runs HandleDrop again. I set Handled before the no-op check so every playlist drop is consumed once.

The drag source has its own bug. OnPlaylistPreviewMouseLeftButtonDown reads LvPlaylist.SelectedItem, but it is a Preview handler, so the grid has not yet moved its selection to the pressed row. Rather than defer the capture to mouse move, I take the entry from the DataGridRow found by walking up from e.OriginalSource. A press outside any row, such as on the header or empty space, then leaves _draggedEntry null and no drag starts. Tests should cover a move down by one row, a drop on the last row's lower half, a drop on the entry itself being handled exactly once, and a press on an unselected row dragging that row.